The program cannot find its own folder when it runs on desktop runtimes other than Windows, such as Mono on Linux. It reports "Settings not found!" even when sett.ini sits beside the executable. On those systems it also cannot read or write values.txt, or load alarm.ico, in that folder. The settings file, the values file and the optional alarm icon should all resolve to the directory that holds the executable, on Windows, on Windows CE and on other platforms. The program should work the same wherever it is copied, including a throwaway folder used for automated runs.

At startup the code takes the executing assembly's CodeBase and passes it through Path.GetDirectoryName to get b4pdir. Only when the result starts with the literal "file:\" does it cut six characters and, off Windows CE, set cPPC to "false". Every file access then builds its path as Path.Combine(b4pdir, b4pdir + "\\name"). This covers the sett.ini existence check, the sett.ini reader, the values.txt reader and writer, and the alarm.ico check and stream. On Windows that second argument is rooted, so Combine throws away the first argument and the result happens to be right.

Both pieces assume Windows separators. Under Mono on Linux the directory of a "file:///..." CodeBase probably comes back as "file:/tmp/...", with a forward slash. So the "file:\" test fails, the prefix stays on, and cPPC is never set to "false". After that, appending "\sett.ini" makes a name with a literal backslash in it rather than a child path. The argument is not rooted either, so Combine glues the directory on twice. File.Exists then returns false and the user gets "Settings not found!".

I want to match just "file:", drop those five characters, and then trim any leading backslashes. On Windows, "file:\C:\dir" becomes "C:\dir", the same as the old six-character cut. On Linux, "file:/tmp/dir" becomes "/tmp/dir" with its leading slash intact, because only backslashes are trimmed. On Windows CE the CodeBase is probably a plain path without the prefix, so the branch is skipped and cPPC stays "true", as before. The WinCE platform check inside the branch stays as it is. A UNC location is probably already mangled by the old code, and trimming all backslashes does not fix that. I am not trying to handle that case here.

For the joins, I could normalise separators or keep the doubled form. But Path.Combine(b4pdir, "sett.ini") is what Combine is for, and it inserts the right separator on each platform. So every site gets the bare file name: sett.ini in the existence check and the reader, values.txt in the one-shot reader and in the writer used on each refresh, and alarm.ico in both the check and the CStreamRandom. I need to catch all of them. If one is missed, a Linux run would read settings correctly but write values.txt to a wrongly named file.

The other changes around this, the helper classes and the form and timer classes, exist so the program can build and run outside the device. They do not touch the path logic. I still need to check that nothing else in the project uses b4pdir with a hardcoded backslash, and that nothing depends on the old "file:\" string.

A test should copy the built executable into a fresh temporary directory, write sett.ini there, and run it under mono. The settings should point at a local HTTP listener. One test should use the "off" interval, and the process should exit and leave values.txt beside the executable with the expected lines. That includes "Out of Range" for an entry that does not match. Another test should use a small interval and change the served page, and values.txt should be rewritten while the process keeps running. A third should serve a page in code page 1251, and the decoded text should reach the file. A fourth should place an alarm.ico in the folder, and the one-shot run should still succeed with the icon present. All four tests rely on the resolved directory being the temporary one, so together they pin down the path fix.